The cached lookup in the tower piece generator factory uses a terse local name, `gen`, for the generator it finds or creates. The method should read more plainly, with a descriptive name, to match the naming cleanup elsewhere in the codebase. Behaviour must not change.

`Get(TowerSkinManifest pSkin)` declares `gen`, tries `_cache.TryGetValue(pSkin, out gen)`, and on a miss builds a new `TowerPieceGenerator` from `_staticAssets` and the skin, adds it to `_cache` and returns it. The logic is fine; the only issue is readability. `gen` is an abbreviation, and the same pass is also replacing vague names elsewhere: `obj` becomes `item` in the list helper, and `maxLineWidth` becomes `remainingLineWidth` in the word-wrap code, where the old name misdescribed what the variable held.

I am only renaming the local to `generator` in all five places: the declaration, the `out` argument, the assignment of the new generator, the cache insertion and the return. I am not restructuring the method. Switching to an inline `out var`, for example, is a separate style choice, and keeping to a rename makes the change easy to review. The `TowerSkinProxy` overload just below probably needs a look for the same naming. No new test is needed beyond the existing ones. At most, a check that two calls with the same manifest return the same instance would confirm the caching still holds.